The detector slide control cannot be stopped mid-travel. If an operator halts the slide, or it ends up stopped between positions, neither drive-in nor drive-out is offered, so the slide stays stuck until something else moves it. The control also never tells the UI when the detector's state changes, so buttons and status go stale. Operators need to stop a moving slide, resume from a stopped one, and see state changes as they happen.

Right now SlideControl allows CanDriveIn only when the slide is Retracted and CanDriveOut only when it is Inserted, both gated by HasMotorControl. A slide in SlideState.Stopped can do neither, and there is no stop operation at all. I'll let Stopped pass both checks. I'll add CanStop, true while the slide is DrivingIn or DrivingOut, and Stop, which sends detector.StopSlide through the same Command wrapper as the drive commands. For live status I'll subscribe to detector.StateChanged in the constructor and re-raise it as StatusChanged with this as the sender. That way callers observe the control and never touch the instrument object. EdDetectorControl gets the same wiring, so the two stay consistent.

Command currently turns only InvalidOperationException into DetectorControlException. The detector may refuse with an ArgumentException too, so I'll widen the filter to both. I'll also make it internal so the shutter, thermal and overload controls in EdDetectorControl can reuse the same translation rather than copy it. I'm deliberately not gating CanStop on HasMotorControl; whether a motorless slide can ever report DrivingIn probably deserves a look. Tests should cover CanDriveIn and CanDriveOut from Stopped, CanStop only while driving, StatusChanged firing with the control as sender, and an ArgumentException from the detector arriving as DetectorControlException.